Frequency parsing is inconsistent when logging a new IOTA, state or county. The frequency field is validated one way, but the value handed to the lookup is converted another way. On a machine whose regional settings use a different decimal separator, a frequency such as "14.074" can be read as the wrong number or throw an exception, even though the form accepted it. The frequency passed along with the IOTA, state and county lookups should be read the same way the rest of the form reads it, whatever the locale, so the right band is recorded.

Right now each of the three `clsLogLookups.LOOKUP_NEW_ELEMENT` calls turns `txtFreq.Text` into a number with `Convert.ToDouble`. That conversion follows the current culture's number format. The county branch, though, decides whether the text is a number with `NUMBER_THINGS.IS_NUMBER`. So the check and the conversion can disagree. Text that `IS_NUMBER` accepts may still make `Convert.ToDouble` throw a `FormatException` or quietly return a very different value, for example on a system where '.' is a grouping separator. The IOTA and state branches probably have a similar guard above them, but I need to look rather than assume.

The project already has `NUMBER_THINGS.STR_TO_NUM`, which is probably the counterpart of `IS_NUMBER`. Routing all three calls through it keeps validation and parsing in one place, which is better than scattering culture arguments across individual `Convert.ToDouble` calls. I still need to confirm that `STR_TO_NUM` returns a `double`, or something that converts implicitly, so the signature of `LOOKUP_NEW_ELEMENT` stays the same. I also need to see how it handles text it cannot parse, whether it throws or returns a default. Once the conversion goes through that helper, the state call's extra `(double)` cast is no longer needed.

The element text, `cmpCall`, the type strings "IOTA", "STATE" and "COUNTY", and `LoggerHandle` all stay as they are. The comment notes that `data_pull_LOGGER_IS_NEW_ELEMENT` depends on those type names, so they must not change. Any other places in this form that parse `txtFreq.Text` with `Convert.ToDouble` probably deserve the same treatment, and I should search for them. A test should run under a culture with a comma decimal separator. It should enter a frequency like "14.074" and check that each of the three lookups receives 14.074 rather than an exception or a scaled value. It should also check that an empty or non-numeric frequency still takes the else path.